The TimeStamp and DataTimeStamp classes in Branelor.DataStream keep their state in private fields with meaningless two-letter names such as ap, aq, ar, at, au, av and aw. This makes the classes hard to read, review and debug: nothing says which field holds the tag, the range bounds or the "last" flag. The fields should carry descriptive names that match the constructor parameters and public properties they back. The public surface and the behaviour of both classes must not change.

Right now TimeStamp stores its constructor arguments in ap and aq and exposes them through Timestamp and Tag. DataTimeStamp stores its ID, range bounds, last flag and array in ar, at, au, av and aw. Both of its constructors fill those fields; the long[] overload wraps each value in a TimeStamp with tag -1. The names tell a reader nothing. Other classes in the namespace, such as DataSegment, DataBlock, Frame and DataBlockMeta, are getting the same cleanup, so these two classes should follow the same convention.

I'll name each private field after the constructor parameter it stores: timestamp, tag, timeStampID, from, to, last and timeStamps. Because the names then clash with the parameters, every constructor assignment to a field needs the this. qualifier. I'll do that rather than give the parameters or fields a prefix or underscore, because it matches what the sibling classes are doing. The fields are private, so no public name changes. The Last property still routes through its private setter in both constructors. Only its backing field gets renamed.

The main risk is a mistyped assignment. If this. is left out, the parameter gets assigned to itself and the field keeps its default, so every assignment needs a careful check. Callers outside these two classes don't need any change. A quick test should build both kinds of DataTimeStamp and one TimeStamp. It should check that TimeStampID, From, To, Last and TimeStamps return what was passed in, and that the long[] overload gives tags of -1.